A new hire request today records only the person, the hiring date and the department and HR approval statuses. It cannot say where the hire works or in which position. It also cannot record whether the request was canceled or whether the employee has been onboarded. Its documents, the position's conditions and handed-over keepings cannot be reached from it. The new hire service needs all of this to list, edit and onboard hires.

The new hire request entity already carries MainType, DepartmentApproval and Hrapproval, and it links to its track, its status lookups and its signature collection. That is enough for signing, but the new hire app service is being built to do more. It shows PositionCode and IsOnboarded in the grid. It returns the documents with their files, the position's conditions and the keeping types, each marked as given. The request DTO gains LocationCode, PositionCode, the onboarding fields and lists for documents, conditions and keepings, so the entity has to hold the same data. I'm adding a nullable LocationCode and a PositionCode, following what NewEmployeesRequest holds. I'm also adding Canceled with an optional CancelRequestNumber, plus IsOnboarded, OnboardingDate and OnboardedBy.

LocationCode, CancelRequestNumber, OnboardingDate and OnboardedBy are nullable because existing rows predate them. I'm not adding foreign keys or navigations for location, position or the onboarding user, to keep the change small. The three new child collections use ForeignKey("NewHireRequestCode"), which assumes the file, condition and keeping entities each have that column. I still need to check that. Columns need adding in the database. A test should load a request and confirm its files, conditions and keepings come back.